The LiveTV component no longer builds against the current platform and system packages. Those packages renamed source-type values, MBR types, namespaces and event values. The component should compile again against these APIs and still pick the correct channel and function services for antenna live TV.

This file declares the FuncService and ChannelService enums next to LiveTVLayer. It also selects ChannelService.PdbLiveTV only when the MSO source is SourceType.SOURCE_TYPE_TUNER, the default disclaimer is set, ipControl is "RF" and the selected MVPD is "livetv_antenna". The updated SourceType no longer has SOURCE_TYPE_TUNER; the tuner source is now SourceType.TV, so that comparison has to use TV. The two enums are probably defined elsewhere now. Keeping both copies would likely clash, so I drop the local declarations here. I should check that every FuncService and ChannelService member used in this file still resolves.

The other files in the component get the same rename treatment: AV1, COMP1, Undefined, the new Mbr namespace, global:: qualifiers where the System namespace now shadows the root one, and the renamed resource and event values. A test should confirm that the RF antenna combination still produces PdbLiveTV and that any other combination falls back to ContextAware with TvApp functions.